The doc comments on the ocx field and AttachInterfaces in AxScriptControl say ocx is assigned only in AttachInterfaces. Off Windows it is set in the constructor, so the comments mislead readers. They should describe both platforms accurately.

The summary on the ocx field says it stays null until AttachInterfaces succeeds. The summary on AttachInterfaces calls that override the only place ocx is assigned. Off Windows that is not true, because the constructor sets ocx, so a maintainer trusting these comments could reason wrongly about when ocx can be null. That matters most for the claim that members throw an ActiveX state error before the control is created. I am not changing any code, only the wording, since the behaviour itself is what the comments should reflect.

I keep the existing sentences and add a qualifier. The field comment gets a parenthetical noting that off Windows ocx is set in the constructor. The AttachInterfaces comment is scoped to say that on Windows it is the only place ocx is assigned. Nothing else changes and nothing needs a test. I should still check that the constructor's own comments, if any, agree with this wording.